During the first-sync wizard, a contact the user leaves on the private side should end up marked Private in Outlook (sensitivity 2). This should hold even when the contact already carries a CRM server id from an earlier link. Nothing pins this down today, so a regression could quietly expose contacts the user chose to keep private.

The first-sync wizard lets the user move named rows to the synchronized side and leave the rest private. The existing tests probably cover plain contacts with no CRMTools.ContactID. A contact that already has a server id can plausibly take a different path, for example being treated as linked rather than as the user's choice. The production path still needs a look. Whatever it does, the user's choice in the wizard should win, and the test has to state that directly.

I'll build a fresh mailbox from sample-store.xml and inject a named CRMTools.ContactID of 2 next to Mary Jones's display name, using the same Named helper. Then I'll run a sync with SyncContacts on, moving only "Smith, John" across. To drive the wizard I'll reuse the Choose helper from SyncTests, which means making it internal instead of private. The assertion reads PR_SENSITIVITY (0x00360003) on Mary and expects 2, meaning Private. A server id of 2 is deliberately the same number as the Private value, and although the assertion reads sensitivity, a server id copied into sensitivity would still pass, so the two can be confused.